Converting a background note into a scene goes wrong when the destination is a subfolder rather than a top-level scene position. The add treats the target folder as the root, so it only checks that folder's subtree. It should check the entire scene tree that contains the target, so the conversion behaves correctly in nested folders.

In ConvertBackgroundNoteToSceneCommand, the group first recycles the note and then adds a SceneDataAddFolderCommand. That command takes two folder resolvers, and right now _resolveTargetFolder fills both. The first parameter is meant to be the root of the tree that holds the target, and the add checks that whole tree. When the user picks a subfolder, the root is only that subfolder, so the check misses everything elsewhere in the same scene position.

I plan to resolve the root lazily. The new resolver looks at StoryScenePosition, OffScreenScenePosition and PotentialScenePosition from _resolveLibrary() and picks the first one where IsKeyPresent holds the target folder's Id.Value. Doing this inside a lambda keeps the resolve-at-execute pattern the other resolvers follow. If the target sits in none of the three positions, First throws. That is probably acceptable, because a target outside every scene position would be invalid anyway. Tests should convert into a nested folder under each position and confirm that the add checks against the position root. They should also confirm that undo still removes the scene before the note comes back.